The bindable-property getters in this class repeat the property's own type in a cast on their null default, as in (List<ReportRequestX>)null. The same pattern appears across many other view models, sometimes written as null as T. It is noise, and it must be kept in step by hand whenever a property's type changes. We want every such getter to pass a plain null default. Builds must still succeed, and each property must still start out null.

Each of the five list properties here (ListProdIncItems, ListDailyItems, ListMonthlyItems, ListOtherItems, ListPublicHealthItems) reads its value through GetBindableProperty. It passes the property lambda and a default of null cast to List<ReportRequestX>. The cast only restates the type the lambda already returns. The helper's value type can probably be inferred from the lambda alone, so a bare null should bind without help. Before I drop the casts, I need to check that no other GetBindableProperty overload exists where an untyped null would make the call ambiguous or pick a different overload. If one exists, the cleanup fails to compile or quietly changes which overload runs. I also need to confirm that the default is only used when nothing has been stored yet, so these properties still start out null.

I would rather strip the casts everywhere than keep a mix of cast, as-expression and bare styles, since the whole point is one uniform idiom. The same edit applies to the other view models that use this pattern, for string, single-object and list properties alike. Comments that explain the cast in terms of type inference should get a look, because they no longer describe the code once the casts are gone. Non-null defaults such as enum values or new lists keep their explicit values. A clean build is the main check. A small test should also pin down that each of these properties returns null before assignment and returns the assigned value afterwards.